The element group, element type and season names the XML settings importer works with do not match what they stand for. A pattern dance without key point is filed under a "penalty" group, solo rhythm dance under a solo "penalty" group, free dance under a "mandatory free rhythm dance" group, and so on. Unparseable custom element types quietly become a Penalty, which is a real type. Please align the names with the actual categories: singles, pairs, rhythm dance, free dance, pattern dance with and without key point, and their solo forms. Unknown custom types should become "no type". The existing XML files must keep importing into the same groups.

The importer translates between legacy group strings such as SINGLES, RHYTHM_DANCE or SOLO_PATTERN_DANCE_WITHOUT_KEY_POINT and ElementGroup members in two switches, one in each direction. A third switch routes each group to CreateElementSinglePair, CreateElementIceDance or CreateElementSoloIceDance. The member names these switches use are misleading. PATTERN_DANCE_WITHOUT_KEY_POINT maps to IceDancePenalty, SOLO_PATTERN_DANCE_WITHOUT_KEY_POINT to SoloIceDanceRhythm, SOLO_RHYTHM_DANCE to SoloIceDancePenalty, and SOLO_FREE_DANCE to SoloFreeSkating. Reading the code, one would assume the wrong category almost every time.

I want the member names to state the category they already hold: Singles, Pairs, RhythmDance, FreeDance, PatternDanceWithKeyPoint, PatternDanceWithoutKeyPoint, and the Solo variants of the four dance groups. The pairing between legacy strings and members stays exactly as it is today. Only the names change, so existing XML keeps landing in the same group and goes through the same creation method. I check the current mapping pair by pair. It is a clean inverse, and after renaming it must still be one, with SoloPatternDanceWithoutKeyPoint mapping back to SOLO_PATTERN_DANCE_WITHOUT_KEY_POINT and SoloRhythmDance back to SOLO_RHYTHM_DANCE.

I could leave the enum alone and put comments beside each case. That keeps the trap for every other caller, though. The same groups are also misnamed elsewhere. The PDF ice dance importer sets DiagonalStepPart for elements without key point, and the rumba wording helper checks TrailsDanceTechnique and TrailsDancesMovement. Those uses should move to the new names too: PatternDanceWithoutKeyPoint, and for the helper PatternDanceWithoutKeyPoint or SoloPatternDanceWithoutKeyPoint. The UI view model works on ElementGroupDto. It needs the matching groups (Singles, Pairs, the dance groups, the synchronized groups, and the "All" groupings) and an ElementTypeDto split into SinglesPairs, IceDance and SynchronizedSkating. Its difficulty-combination toggle should then follow the synchronized skating groups. Every other reference in the project still needs a look.

The one deliberate behaviour change is the fallback in GetElementType and in the synchronized counterpart. When Enum.TryParse fails, both return Penalty today, which quietly turns a typo in the XML into a real penalty element. Returning None is the honest answer, so both enums need a None member. GetSynchronized… still calls Replace on Type without a null check, so a null Type throws. That matches the existing comment, and I am not touching it here.

Season names follow the same idea. S2019_2020, UnknownSeason and Season2025To2026 become Season1920, None and Season2526. That matches element list versions like "2425", which the new EnumUtils.GetElementListVersion turns into a season by prefixing "Season", with None for anything unknown. The threshold checks must keep their meaning. The singles/pairs path, probably CreateElementSinglePair, computes scale of values from season >= Season1920. The PDF importer switches to calculated GOE values from Season2526 on. Only the names change, not the ordering, provided the enum members keep their relative order. I need to confirm that when I rename them.

Tests should pin the round trip for every legacy string. Legacy string to group and back must return the original string, and unknown strings must give ElementGroup.None and " ". Each group should be checked against the creation method it uses. An unparseable custom Type should yield SkatingElementType.None and SynchronizedSkatingElementType.None, including a "Sys_"-prefixed value that does not parse. One case for a non-custom element should confirm null is returned. Finally, a season just below and at Season1920 should confirm the calculateSov flag flips at the same point.